Two tests in WorldJobsTests each end with the same four-line check that the game arrives in Sparta after a world is won. That check waits for the action phase in WorldSparta, lets a few frames pass, confirms the HUD is shown and confirms no exception reached the log. Because it is copied twice, the two copies can drift apart. The check should be written once and shared, with each test behaving exactly as it does today.

The J28 test clicks ButtonContinue, and the test after it calls apollo.AutoDeath(). Both then run the same four steps. They wait with Until for GameRun.States to equal "[ActionPhase]" and for Application.loadedLevelName to be "WorldSparta", with a limit of 600. They then run "frames 30". They assert that GetPlayerManager().GetGUIManager().IsGUIShown() is true, and they assert that GameRun.Log contains no "Exception". These are two routes to one outcome: a world is won, then Sparta loads with its HUD. Keeping two copies means a change to the wait limit or the frame count has to be made in both places.

I'll move the four steps into a private static helper named SpartaLoadsWithTheHud and call it from both tests. I'll place it next to the existing Autowin helper, which already holds shared flow. The helper is not meant to be called from elsewhere, so it stays private rather than internal like Autowin. A broader helper that also took the triggering action would hide the difference between the two routes, so each test keeps its own trigger and only the common tail is shared. The condition, the 600 limit, the 30 frames and both assertions must stay exactly as they are. The tests then check the same things as before, and nothing outside this file needs to change.